Printed movement-detail reports lose content at page breaks. When the final row fits on a page but its group subtotals have to move to the next page, that next page comes out empty and the subtotals never print. Barcode and image fields also render blank or fail in the PDF output. Reports should print every row and every pending subtotal, and embedded images should appear correctly in both the printed and PDF output.

The page routine returns early when the binding source is empty or when `bsReporteDetalleMov.Count == MovementCount`. It assumes that once every row has been consumed there is nothing left to print, but `ControlCaptions` can still hold subtotals waiting for the next page. So I will allow the early exit only when `ControlCaptions.Count == 0`. Related to this, when the loop stops because the page is full (`result` false) and it was not stopped by `detenerPagina`, the row at `indice` has actually been drawn and only its subtotals are deferred. That means `MovementCount` has to move to `indice + 1`, or the row prints again. When `detenerPagina` caused the stop, group text is pending and the same row has to open the next page, so I leave the count as it is there. I still need to check that `ControlCaptions` is emptied once the subtotals are drawn, or the guard never lets the loop finish.

For the images, after `Save` writes into the `MemoryStream` the stream position sits at the end, so `XImage.FromStream` reads nothing. I will rewind to position 0 before reading, in both places. Tests should cover a last row that fills the page exactly and is followed by a subtotal page, and a PDF that contains a barcode.